In the generated game scene, monsters in the Ents' mission steps and in the daily mission spawn groups can vanish while still alive. Ents do not walk away from where they appear. A spawn point clears whatever is standing on it when the next monster arrives, and spawns come only 0.2 seconds apart. The result is that living monsters get put away, and wave counts and kills no longer add up. Every spawned monster should stay until it is killed.

Right now EntsSteps builds two waves of "Ent_Usual". Wave one has a Count of 3 and wave two a Count of 4, both with a MaxCount of 3, so up to three Ents can be alive at once. Every daily spawn group also gets a TimeInterval of 0.2f. As I understand it, the spawn point's clearing puts away whatever still stands on it, living or dead. The monsters' mover probably walks only zombies and creepers, so an Ent stays right where it appeared. With several Ents allowed at once, the next one comes onto a point that is still occupied and the living Ent is removed. The same thing happens to zombies and creepers: at 0.2 seconds they haven't walked off the point yet.

I could change the clearing or teach the mover to walk Ents, but that touches shared game code. Tuning the scene is narrower. I'll set MaxCount to 1 so only one Ent of a wave is alive at a time, and raise TimeInterval to 1f so the last monster has left before the next one comes. The Count values stay the same, so the totals per wave don't change.

The cost is slower waves. The daily test needs a larger frame budget for its creeper kills, and it should kill every monster it sees, city monsters included, while counting only the chosen kind. The Ents story test should pin down that both waves and the boss fall, and that each kill is counted.